The reservation tests miss several faults in the cancellation and vacancy screens. The cancellation card's security code is saved as plain text, while the card number is saved encoded. Saving a reservation and then cancelling it at once pops an unexpected-error message. Clearing the form leaves the cancellation card field locked. Opening the vacancy screen with a holiday that has no end date also raises an error. The tests should show that the code is stored encoded and read back readable, that these flows raise no error dialogs, and that clearing fully resets the card field.

The cancellation-fee test fills the fee, card number and validity date, saves two reservations, and checks that the stored card number starts with "X". It then opens the first reservation, cancels it, waits for the website worker, and checks the expected dialog texts. It never fills the CVV field. So nothing checks how the code is stored, or whether a reopened form can show it again. On the save path, txtCardHolderCVVForCancelation.Text goes straight into SaveReservationData. The card number gets the "X" plus EncDec.Encrypt treatment just above it.

I want the CVV handled the same way: "X" plus the encrypted value on save, and a decrypt when loading if the stored value starts with "X". Keeping the prefix check on load means older rows with a plain code still show as they are. In the test I set the CVV to "123", assert the stored CreditCardCVVForCancelation column starts with "X", and after reopening the second reservation assert the field reads "123" again. That pins both directions of the round trip.

The cancel flow has a timing fault. After a save the form calls UpdateWebsiteBGW.RunWorkerAsync() without checking whether the worker is still running. If the cancel's own save comes right after a save, the call probably throws while the worker is busy, and the user sees the generic unexpected-error message. To reproduce it I click BtnReservationSave_Click and then BtnReservationCancel_Click straight away. Then I assert that no seen dialog starts with "חלה תקלה בלתי צפויה", while the existing fee-failure prompt and the final success message are still expected. The fix is an IsBusy guard before starting the worker. Alongside it, RunWorkerCompleted should only show the notifier when e.Error is null. Skipping a second run seems acceptable, since the worker already in flight is doing the same website update.

ClearReservationData resets txtCardHolderIDForCancelation.Tag to an empty string. The card field itself is the one that carries a Tag and can become ReadOnly, and it is never reset. So after clearing, the next entry stays locked. The fix is to set txtCreditCardForCancelation.Tag to null and ReadOnly to false. The test calls ClearReservationData on the reopened form and asserts exactly those two properties.

On the vacancy screen, the holiday loop checks ItemArray[1] and ItemArray[2] against null. A database null comes back as DBNull.Value, so the check always passes. Convert.ToDateTime then probably fails on the missing end date and the form shows an error. Comparing against DBNull.Value makes an open-ended holiday simply skipped. To cover it, the test inserts an extra row starting today with a Null ToDate, constructs FrmVacancyCtrl inside a Dialogs scope, and asserts no dialogs were seen. The existing "פסח" row and the later scheduler assertions stay as they are, so the bounded holiday is still expected to show.

Other fixes in the same pass belong to different tests and the form code. These are summing the per-arrival rows in GetOccupiedUnitsForDay, disposing the source image after scaling, and resetting the cursor in the catch blocks. In this file I only extend the cancellation and vacancy tests, keeping the assertions tied to visible outcomes: the stored prefix, the field text, the dialog list, and the control state.